The social map distinguishes several overlapping drawing styles for its objects, and they differ by helper: persons use a "socialmap" style, while other remote helpers use "Draw" or "visuell". In practice there are only two kinds of view, the eco map and the genogram. Persons created in the map, persons loaded from stored drawing data, and their mirrors should all use the eco map style. Mirrors placed on the genogram tab should use the genogram style. This gives the remote helpers one consistent notion of view style.

Right now this person wrapper builds its SM_Objekte with SM_ViewStyles.socialmap, both when it is created from a predefined person type and when it is rebuilt from drawing data. When it makes a mirror, it first refuses if a copy already exists in the target tab page. Otherwise it clones with socialmap, or with genogram when the target container is the fixed genogram tab id "11111111-1111-1111-1111-111111111111". The sibling remote helpers pass Draw or visuell in the same places. The style enum is being reduced to an eco map value and a genogram value, so every caller has to move to the new names. Otherwise the code stops compiling against SocialMap.Core.Interfaces.

The mapping is simple. Both constructors and the default mirror style become EcoMap, and the genogram branch becomes Genogram. I am keeping the container-id check as it is rather than moving the decision somewhere else. The genogram tab is still identified only by that fixed id, and changing how mirrors pick their style is outside this task.

Folding socialmap, Draw and visuell into one value may change behaviour. Code that used to branch on those styles, probably inside SM_Objekte or its clone and layout logic, now sees a single value. I still need to check that any such switch handles EcoMap sensibly. A test should check three things. Both constructors produce objects with the eco map style. A mirror into an ordinary tab is cloned as eco map. A mirror into the genogram tab id is cloned as genogram.